The automatic daily backup routine works, but it is hard to read and maintain. The dates it compares go into variables called x2, x3 and x4. The folder-existence check turns a boolean into the text "True" or "False" and then compares strings. The source database path is held in a variable named as if it were the new copy. Please clean this block up so each value has a meaningful Turkish name and the folder check is a real boolean. Backup behaviour must stay exactly the same: at most one automatic backup per day, the same file naming, and the same last-backup update.

Right now the automatic backup block runs when otomatik_yedekleme is "0". It formats today's date as "dd/MM/yyyy" into x2. It reads son_yedekleme_tarih from the ayarlar settings through an OleDb reader into x3, takes the first ten characters into x4, and compares x4 with x2. If they match, nothing happens, because only one backup is allowed per day. If they differ, it reads the backup folder path into isim, copies the database file, and writes the new last-backup date. The logic is sound. The naming hides what each string is for, so anyone changing this block has to work out that x4 means "the day of the last backup" and x2 means "today".

I'll rename x2 to bugun, x3 to son_yedekleme_tarih, and x4 to son_yedekleme_gunu. Having the local variable share the column name son_yedekleme_tarih is fine because it holds exactly that value. The Substring(0, 10) step stays as it is. It only works because the stored value starts with a "dd/MM/yyyy" date. The UPDATE writes bugun in that same format, so the round trip holds. Renaming changes nothing about that, and I'm not going to add new date parsing here.

The folder check is the clumsiest part. The code calls Directory.Exists on isim.ToString(), turns the bool into a string called dizinYolu, and then compares it to "True" and "False". I'll keep the bool directly in klasor_var and branch on klasor_var and !klasor_var. The intermediate variable a serves no purpose once Directory.Exists takes isim directly. One case needs care: the old string comparison relied on bool.ToString() producing exactly "True" or "False". With a real bool the two branches are clearly exhaustive. I'm keeping the inner if (!klasor_var) inside the else, even though it is redundant, so the structure and behaviour match the current code line for line.

The variable yeni_veritabani ("new database") actually holds the source path, Application.StartupPath plus "\\DATA\\teknikservis.bvs", which is the file being copied from. I'll call it kopyalanacak_veritabani, matching the existing comment "kopyalanacak veritabanı konum". It is declared separately in both branches, so I rename it in both, and likewise its use in each File.Copy call.

The UPDATE parameter is currently passed x2.ToString(). That call is pointless on a string, so I'll pass bugun directly. The stored value stays the same. Other names such as baglanti94, komutp9, isim and yol stay as they are. Renaming every connection object would widen the change without making this block any clearer, and keeping the scope tight lowers the risk of a slip in a method that has no automated tests.

To verify, I'll check two cases. First, with son_yedekleme_tarih set to today, starting up must create no backup file. Second, with an older date, one backup should appear: "teknikservis_otomatik_yedek_" plus the timestamp, with ".bvs", inside the configured folder when it exists. When the folder is missing, the code should create a folder named after the month and put the backup in it. After a run, the setting should hold today's date in "dd/MM/yyyy". Running a second time the same day must be a no-op.